The resource pool mask no longer fits the reworked pool code. Its search panel now uses the pool kind defined with the pool classes, but the form still sets it from the old enumeration, so it does not build. The mask is also tied to the ProPps licence type, though it belongs under PPS. Please make it build and open again under PPS.

Both constructors of ResPoolFormular pass LizenzTyp.ProPps and the form number "51" to the base class. The designer code sets resPoolSuchPanel1.PoolTyp to PPS.Enumerations.PoolTyp.MaschinenPool. The search panel's PoolTyp property is now typed as the PoolTyp in PPS.Ressourcen.Pool, so that assignment fails to compile. I fully qualify it as PPS.Ressourcen.Pool.PoolTyp.MaschinenPool rather than adding a using directive. Designer code writes full names, and a using would collide with PPS.Enumerations if that namespace is still imported. For the same reason I need to check that the unqualified PoolTyp parameter in the constructors resolves to the pool namespace's type and not to the enumeration. Callers that open the form with a PPS.Enumerations.PoolTyp value probably need updating too.

For the licence I only swap ProPps for LizenzTyp.PPS and keep "51". It is probably worth checking that this matches the other resource masks. A test should build the form through both constructors. It should confirm the search panel starts on the machine pool kind, and that opening with a number in search mode still works.